Removing an item from the cart currently deletes whatever cart entry matches the given id, even if that entry is in another shopper's cart. Deleting should only affect entries in the signed-in user's own cart, so shoppers cannot change each other's carts.

Right now DeleteProductFromCart takes the id from the request and passes it straight to repo.DeleteProductFromCart, then re-renders ViewCart. Nothing ties the id to the current user. The repository method probably deletes by id alone, so any valid cart entry id gets removed no matter who owns it. The controller already has `user`, and repo.ViewCart(user) already returns this user's entries. Since `Exists` is called on it, it is probably a List.

I'll do the ownership check in the controller. I'll load the user's cart and call repo.DeleteProductFromCart only if some entry's Id equals the id. Changing the repository signature to take the user would also work, but it touches more code, and this way reuses a call that exists. The cost is one extra cart query per delete. If the id isn't in the user's cart, nothing is deleted and the cart view is returned as usual, with no error. A test should check two things. Deleting an id from the user's own cart removes it. Deleting an id that belongs to another user leaves that entry in place and still returns the ViewCart view.